The Override panel with the combined format ("jog {0};prog {0}") can show a stale value. In joint jog mode, if the jog override changes and the program override changes before the next refresh, the panel keeps showing the old jog value. The program change wipes out the pending jog update. The same happens the other way round when jog is disabled. The panel should always show the latest value for whichever override it is displaying, however the two changes interleave. A test should reproduce this ordering so the problem does not come back.

In the override panel, each handler assigns the dirty flag outright instead of only setting it. OnJogOverrideChanged does dirty = showJog, and OnOverrideChanged does dirty = !showJog. Take the case where showJog is true. A jog change marks the panel dirty. A program change that follows before Refresh resets dirty to false. Refresh then returns early and the new jog value is never formatted. The fix is for each handler to store its value and set dirty only when that value is the one on display, and never to clear the flag.

The current test misses this ordering. It changes $OV_PRO, waits, unsubscribes, and only then changes $OV_JOG. It uses Shows to poll the text, and polling can refresh between the two events, which hides the bug. I want the order to be deterministic. I will switch to JointJog before any panel exists and build the auto panel while the jog and PROG panels are still open. Probably that keeps both variables observed, so the auto panel receives both events. I will refresh once and expect "jog 15". Then I subscribe test handlers to both JogOverrideChanged and OverrideChanged. I set $OV_JOG to 25 and wait until the jog handler sees 25, then set $OV_PRO to 70 and wait until the program handler sees 70. Only after that do I refresh explicitly. The text must be "jog 25".

The reverse case matters too. After switching ManualJogMode to Disabled and refreshing, the panel must show "prog 70". That depends on OnManualJogModeChanged marking the panel dirty, and I should check that it still does. The handlers must be unsubscribed before the asserts so a failure does not leave them attached, and the mode is restored to JointJog at the end as before.

The tool/base panel has a related weakness. Its handlers set dirty before updating the value, and its Refresh clears dirty at the end. An event arriving during Refresh can therefore be lost. I will set dirty after storing the value and clear it at the start of Refresh. DriverUsed also returns a cached value when nothing is subscribed, so its getter should refresh before reading. I will add a test that sets $BUS_USED without a subscriber.